In the cable tray dialog, the array from splitting the copied tray name is called `name`. That reads like a single string, not a set of name segments, so the lines that pre-fill the kind, PF and coating boxes are hard to follow. The variable should get a clearer name. Behaviour must stay the same.

When `CableTrayOptions.copyCableTray` is not null, the dialog splits that string on '_' into a local array called `name`. It then sets `kindBox`, `pfBox` and `coatingBox` from indexes 1, 2 and 5. The level, height and width come from separate `CableTrayOptions` fields. The name `name` suggests one value, so `name[5]` reads oddly. I will rename the array to `nameParts`, which says it holds segments of the split name. I am only changing the name, not the logic: the indexes and the null check stay as they are, so anything that relies on the segment layout is unaffected. This is part of a wider naming cleanup. Sibling helpers get names like `csvName`, `pfList` and `selectedKind`, so the new name follows that style.

A short copied name would still throw at index 5, just as it does now. That is out of scope here. There is nothing new for a test to pin down. A check that copying a tray still pre-fills kind, PF and coating with the same values as before is enough.